The Station test helper has a public method named File that maps a Windows-style path like C:\LOGS2\StnCal\res0.xml onto the test's working folder. That name hides System.IO.File inside the class, so the class has to write System.IO.File.Exists, System.IO.File.ReadAllText and so on everywhere. In the tests, station.File(...) sitting right next to File.ReadAllText(...) reads confusingly. The helper should get a name that says it translates a path. Plain File should then mean System.IO.File again, both in the helper and in the tests. Test behaviour must not change.

Today the Station helper exposes File(string windowsPath). It turns backslashes into forward slashes and combines the result with Folder, giving the on-disk location where a Windows path is emulated. Because the method is called File, any unqualified File inside Station resolves to the method and not to System.IO.File. That is why Station is full of System.IO.File.Copy, System.IO.File.Exists, System.IO.File.ReadAllText, System.IO.File.WriteAllText and System.IO.File.OpenRead. In the test file the two meanings sit side by side in one expression, as in File.ReadAllText(station.File(@"C:\LOGS2\StnCal\res0.xml")), and a reader has to stop and work out which File is which.

The cause is only the name clash. So the fix is a rename to Mapped, which describes what the method does: it returns the mapped location of a Windows path. I considered keeping the name and adding a using alias for System.IO.File. That would leave the tests just as ambiguous, and the public name is what callers actually read. Other names like PathFor or Local were possible, but Mapped reads naturally at call sites such as station.Mapped(@"C:\LOGS2\StnCal"), which also covers directories passed to Directory.GetFiles. A name that says "file" would be wrong for those directory calls.

Inside Station, once the method no longer shadows it, every System.IO.File call can drop its qualifier. Each call to File(...) becomes Mapped(...): in Log, where the LogFileList.txt is read and appended, and in Write, which creates the directory and writes the content. The symlink call in Write still builds its own forward-slash path from windowsPath and does not use the helper. I leave that as it is.

In this test file the change is mechanical. The golden-data comparisons for res0.xml and sub6_res0.xml, the Directory.GetFiles listing of the StnCal folder, and the File.Exists check on res2.xml all switch to station.Mapped. Their File.ReadAllText and File.Exists calls already resolve to System.IO.File, because here File is only reached through the station instance. Other test files probably call station.File too, so I will search the project for remaining uses. Any leftover call would fail to compile, which makes them easy to find.

No behaviour changes, so no new test is needed. The existing tests are the check. The golden-file equality asserts, the _CrtGold.xml and _StnCal.xml backup listing, and the res2.xml existence check must all still pass, which proves Mapped resolves exactly the same paths that File did.